The Halls run code stores its run status and room phase as plain ints in the zone data, but it builds those ints from a mix of enum casts. Some casts are qualified with HallsRun, and others are bare RoomPhase names that come through a static import of the arena's core type. Neighbouring encounter code does the same with its own enums. This makes it easy to write a value that means one thing in one place and something else in another. I want every status and phase read and write to use one shared set of named values so the encodings cannot drift apart.

Right now the room controller writes KStatus and KPhase with expressions such as (int)HallsRun.RunStatus.Running, (int)HallsRun.RoomPhase.Taking and (int)HallsRun.RoomPhase.Live. The reward path and the treasury path are different. They compare Phase against (int)RoomPhase.Live and set (int)RoomPhase.Volition and (int)RoomPhase.Done, with no qualifier. The file also has `using static PassiveTree.Encounters.Arena.ArenaCore`, so those bare names probably resolve somewhere other than HallsRun. That needs a look, but either way it is fragile. If they bind to the arena's enum, a cleared room could be checked against the wrong number and the reward step could silently return early or run twice.

The root cause is that the persisted value is an int, while its meaning lives in several enums spread across the Halls, HallMaps and hazard code. Those enums have different member names for what looks like the same idea: R.Live, Ph.Live, RunStatus.Victory, Phase.Defeated, Cs.Opened. Every cast is an opportunity to pick the wrong enum.

I plan to make HallsRun expose int constants for the run status and the room phase, and use those everywhere. For status that means Open, Active, Won and Failed. For phase it means PLobby, PRoom, PCleared and PTreasury. Taking becomes PLobby, Live becomes PRoom, Volition becomes PCleared, and Done becomes PTreasury. Lobby becomes Open, Running becomes Active, and Lost becomes Failed. Once nothing needs the arena's static import, I can drop it, and that removes the ambiguity at the source.

I'm not keeping the enums and simply qualifying every cast. Qualifying fixes the name lookup, but it still leaves a cast at every call site and still allows comparing against the wrong enum. Constants on HallsRun are the values that actually go into the zone data, so using them directly makes reads and writes line up by construction.

Some things have to change in step with this. HallMapRun gets its own constants (SActive, SReady, SWon, SFailed), and a cell constant CCleared replaces Cs.Opened. The HallMaps prop code and the run bookkeeping that check R.Live, R.Lost, RunStatus.Victory and Phase.Arena/Defeated/Entering all switch over, and stale imports like PassiveTree.Data can go. The hazard FX compares HallsRun.Ph.Live and moves to HallsRun.PRoom. A few places in this file still compare against raw literals: status != 1, Phase == 2 || Phase == 1, and Phase == 3 for the treasury. The new constants must keep the same numeric values those literals assume. Otherwise the trial and loot gates stop agreeing with what StartRoom, the reward step and the treasury step write. I'll check those numbers against the constants rather than assume them.

The edge cases are the transitions. Start and retreat write PLobby, and retreat writes Failed when no doors remain. StartRoom promotes Open to Active only for players standing in the start lobby, and the reward step runs only while Phase is PRoom. A test should drive a run through start, room, cleared, treasury and won. At each step it should confirm that the stored ints match the constants, that the reward is granted once and not again on a repeat call, and that trial actions are refused outside PRoom. It should also confirm that a run with no doors left ends as Failed and refuses further loot.